In the colour-loading code, the local variable that holds `editable.Roots` is called `uis`. That reads as if it held UI colours, when it actually holds the root colours copied into `rootColors`. The name should match what it holds, so readers don't confuse it with `gameUiColor`/`editable.UI`, and behaviour must stay the same.

The code sets `backgroundColor` from `editable.BG`, and sets both `gameUiColor` and `digitColor` from `editable.UI`. It then pulls `editable.Roots` into a local named `uis`. If that local is non-null, it makes sure `rootColors` is a `Color32` array of matching length, reallocating only when the array is null or the length differs, and copies each element in. Otherwise it sets `rootColors` to null. Right next to the `editable.UI` assignments, the name `uis` suggests the wrong source, which is the whole problem. I'll rename it to `roots`, matching the property it comes from and the `rootColors` field it fills.

This is a pure rename inside one method, so the null check, the reuse-or-reallocate condition on `Length != Count` and the element copy all stay exactly as they are. Nothing outside the method refers to the local. A test only needs to confirm that `rootColors` still mirrors `editable.Roots`: same length and values, and null when the source is null.